Each job test that touches updates or extensions has to wire up the update service address itself, and the tests disagree on how to do it. The shared test platform should supply that address, so every test starts from the same setup and no longer repeats this wiring.

Today the developer-token test builds `PlatformServices` with a service callback that configures `UpdateOptions.ServiceUrl` to a local address. A comment explains that the package installer needs the address the way the program's settings give it. The site administration test does something different: it passes a settings entry, `Zenvavel:Updates:ServiceUrl`, pointing at another local address. So two tests set the same value in two different ways, each of them bespoke. That is fragile, and any new test that touches the installer or updates would have to copy one of these tricks.

I want `PlatformServices` itself to own this default, probably by seeding it the way the program's settings would. Each test then just uses `new PlatformServices()`. That leaves the now-unused `Microsoft.Extensions.DependencyInjection` and `Zenvavel.Framework.Core.Updates` usings to remove here. I still need to check that the harness default works for both cases: token authentication for a deployment, and refusal of a system update or licensed extension without a licence. Both tests should pass unchanged apart from how they construct the platform.